Every time the form shows a file's icon in the picture box, the shell icon handle it asks for is never released. Repeated use slowly leaks GDI/USER handles. The handle should be freed once the picture is shown, and the picture must still display correctly.

Right now the method asks the shell for the file's icon through SHGetFileInfo with SHGFI_ICON. It builds iconForm, probably from shinfo.hIcon, and sets pictureBox1.Image to iconForm.ToBitmap(). Nothing ever gives the shell's HICON back. Icon.FromHandle does not take ownership, so disposing the managed Icon would not free it either. ToBitmap produces an independent copy, so the handle can be destroyed right after that call without affecting the picture. I'll declare DestroyIcon from user32.dll and call it there, rather than relying on disposal of iconForm.

I only destroy the handle when IconIntPtr is non-zero, so a failed SHGetFileInfo call never passes a bogus handle. The same leak cleanup reaches other places in the project, such as disposing the version dialog after ShowDialog. A test should show the file's icon many times and check that the process handle count stays flat while the picture box still holds a valid image.